Across the ExactOnline provider, code reports outcomes through ActionResultStatus under many names: NONETO, INSERTED, NoChange, NoChanges, NothingDone, Undefined and Inconclusive. Each file seems to use its own spelling for the same meaning. The aggregation helpers here should use the consolidated status names, so that results from different providers mean the same thing and can be merged consistently.

In this file, two helpers fold a list of per-item results into one status. The first treats a null Item1 as NONETO and anything else as INSERTED. The second treats a valueless nullable Item1 as NONETO and a present one as INSERTED. Each takes the distinct statuses, drops NONETO, and decides from what is left. A list with nothing left after the filter goes down the Count == 0 branch. The rest of the provider is moving to one vocabulary, probably backed by a narrowed enum. "Nothing applicable" becomes Incapable and "it worked" becomes Successful, and sibling files map NoChange, NoChanges, NothingDone and Undefined onto Incapable. So I rename NONETO to Incapable and INSERTED to Successful here. I keep the filtering and branching exactly as they are rather than reworking the merge logic.

The variable actionResultStatusesWithoutNonEto and the nearby comments still use the old wording. Renaming them would make the code read better, but the behaviour does not depend on it. A test should pin down three cases for both variants. All-missing inputs must reach the empty-after-filter branch. A mix of missing and present inputs must come out as Successful. An empty input list must still reach the count-0 error the comment describes.